The test code builds GameObject hierarchies in several places, and each place does its own parenting. SelectionTests has a private Child helper that is identical to a private one in AchievementsScene. ScenarioTests creates the player's Body child with inline code. The duplication means a fix to how test children are created has to be made in several spots. There should be one shared way to create a named child object, and all of these tests should use it.

AchievementsScene already has a static Child(parent, name) method. It creates a new GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. SelectionTests has a private copy of the same method and uses it to build the viewport (ScrollCam, Mask, Scroller, Limit) and the nested Dot/Image objects in the page-dot test. ScenarioTests writes the same three steps out by hand when it attaches a GameController to a Body under Player. The two helpers are the same code, and they can drift apart.

I'll make the AchievementsScene helper public, remove the copy in SelectionTests, and point every call at AchievementsScene.Child. In ScenarioTests, the inline Body creation becomes a single call to it. I could instead move the helper into a new shared test utility class. But AchievementsScene is already a static scene-building class, so reusing it means no new file and no new name to learn. Its local variable is simply named `camera`, so a static Child method on the class causes no conflict.

Behaviour stays the same because the bodies are identical. Scales, positions and components are still set on the returned objects exactly as before. The tests should keep passing unchanged: the viewport mask is 2 wide, the Limit is at the requested x, there are four dots each with an Image renderer, and the trigger sets CurrentPath and CurrentNode on the Body's controller.